The SSMPropEditor form still references assemblies it no longer needs, including the JTBWAccoreQuery library and the Vault Forms Library. These make the project depend on components it should not require. The form's partial-class files should compile without those dependencies, and the references to File must resolve without ambiguity once the namespaces change.

This partial-class file of SSMPropEditor imports Autodesk.DataManagement.Client.Framework.Vault.Forms.Library, JTBWAccoreQuery, and its JTBWElevationWS and JTBWSheetWS sub-namespaces. The project is dropping the JTBWAccoreQuery assembly. Its accoreconsole lookup moves into the form itself, through IsAutoCADInstalled and strAcCoreConsolePath in a new piece of SSMPropEditor. Once that assembly is gone, those using directives will not compile. The Forms.Library import is probably unused here, and one other partial file drops it as well, so I remove it too.

After the namespace changes, a bare File can be ambiguous. One of the remaining namespaces, such as Autodesk.Connectivity.WebServices, probably exposes its own File type alongside System.IO.File. I add an alias that points File at System.IO.File, the same as in the sibling partial files, so I don't have to qualify every call. I still need to check that nothing in this file used a type from the dropped namespaces, for example the elevation or sheet web-service types. The check that matters is a clean build, with every File call binding to System.IO.